The configure screen sometimes stops reflecting its view model. When a new instance opens while an old one is still finishing, the old instance shutting down switches off binding for the new one. Binding should be active whenever this screen is in front.

Right now the screen registers its AndroidBinding entries in OnCreate and calls _vmConfigure.StartBinding() at the end, and OnDestroy calls StopBinding(). The view model is probably shared between instances. Android does not promise that an old instance's OnDestroy runs before a new instance's OnCreate. So a finishing instance can call StopBinding after the new one has started, leaving the new screen unbound. A screen that is merely in the background also keeps binding live.

I'll tie binding to the front-screen lifecycle: StartBinding in OnResume and StopBinding in OnPause. A finishing instance is paused before the next one resumes, so the order is always correct. The bindings still get registered in OnCreate, so they all exist before the first OnResume. Pause and resume now happen many times, so I need to check that StartBinding can run again after StopBinding and re-sync values without duplicating handlers. A test should cover leaving and returning to the screen, and opening a fresh instance while the old one finishes, and confirm the new one stays bound.